On a phone, the Portfolio tab's image list stays empty or incomplete after the gallery finishes loading. Rows of up to eight photos are built once the data arrives, but the list on screen never shows them unless it happens to be rebound. The gallery rows should appear as soon as they are ready, and tapping a photo should still open it in the photo browser.

PortfolioViewModel creates portfolioModelList in its constructor as an empty List<PortfolioModel> before calling FetchData. Later the portfolioList setter groups the documents into rows of 8 and appends them to that same list in place. Its own doc comment says that the property's change event is therefore not raised. The ListView bound to portfolioModelList has no way of learning that rows were added after binding, because a plain List gives no collection-change notification. That is the bug.

I could build a fresh list and reassign the property so that its setter raises the change event. But the constructor comment and the in-place design both rely on appending to the existing instance. Switching the backing field and the public property to ObservableCollection<PortfolioModel> keeps that design and lets each Add notify the ListView, so I also need to update the doc comment. A test should wait for the rows and assert that ItemsSource implements INotifyCollectionChanged. It should check the grouping: ten images should give a full first row and a second row holding g9 and g10, with the remaining slots null. It should also check that tapping an image still reaches the photo browser with the right index.